Capturing from the H hub (four HD-sEMG sensors) starts and stops, but no data comes out. Every DataAvailable event reports zero scans, with no EMG samples and no sensor states, even though packets arrive and are counted. The class also still uses the old names for the shared definitions (sampling rate, acquisition type, event period, device error), so it needs to build against the renamed ones. I want each sensor's EMG, in microvolts, and its state in every event. Lost packets should be handled sensibly, and start/stop triggers should be detected, so the hub can be used for real recordings.

Right now, when a complete 692-word packet has arrived, the transfer loop only adds `_scanPerDevicePacket` to `_samplesNumber`. `DecodeSensorData` has an empty body, nothing reads the trigger words, and the event args go out with `ScanNumber = 0`, `EmgSamples = null` and `SensorStates = null`. So a subscriber gets the events but can never see a sample. Besides that, the file still refers to names such as `vSamplingRate2048`, `vHDsEmg4presGSA_G1_270`, the `vReceiveInterrupt_*` periods and `vErrorNone`. The other classes now use `Hz_2000`, `HDsEmg_2kHz`, `ms_100`…`ms_10` and `DeviceError.Success`/`ActionNotAllowedInTheCurrentDataTransferState`/`DataTransferThreadStartingTimeout`, so this file has to move to those names, and it needs the `Sys.H.Definitions` namespace for the EMG scale constant and `DeviceState`. The cleanup path also has a bug: it compares `_device.State` against `HDataTransferState.Idle`, which is a transfer-state value. The device's own "not connected" state is the value that should decide whether the endpoint gets aborted and reset.

The packet has 18 slots of 36 words, then a remote-control slot, then the trigger words. In each slot, the first word is a status word whose bit 0 marks a lost packet, and 35 data words follow. The hub's four sensors are slots 0 to 3. For each sensor I check the status bit and copy the 35 words into `_sensorPacketBuffer` only when the packet is valid. Then I decode the sensor if it is enabled. I read the enabled mask once at start from `_device._sensor.GetEnabledSensors`. After the sensors I read the internal and external trigger low/high words at offsets 1–4 past `36 * 19`, masking the high words to four bits. They go to the existing external/mixed or internal trigger detectors, depending on `IsExternalTriggerEnabled`. The packet start may wrap around the circular buffer, so I read every word through a small accessor that takes the index modulo `_circularBufferSize`. Doing that arithmetic inline at each read is the alternative, and it is more error-prone.

Decoding writes data words 3 to 22 (20 scans, offset binary) as `(word − 32768) × EMG_CHANNEL_ADC_UNIT_TO_MICROVOLT` into a new 2-D `_emgSamples[4, scanNumberInDataBuffer]`, starting at `_samplesNumber`. The existing `_hDsEmgSamples[4, 32, …]` buffer looks like the natural target, but the event's `EmgSamples` is consumed as `[sensor, scan]`, and each hub slot carries one EMG stream per sensor. A flat sensor-by-scan buffer therefore matches what subscribers index. The sensor state is the low four bits of data word 32, ORed with 0x10 for a valid packet.

A lost packet must not break the timeline, so I still write 20 scans for it. Each scan repeats word 22 from the buffer, which still holds that sensor's last valid packet, and the state is 0. Disabled sensors are skipped, so their rows stay at whatever the array holds: zero after allocation, and possibly stale values if `_samplesNumber` restarts within the same buffer. That is acceptable because nobody should read them. The write index assumes `_samplesNumber` is reset after each event and stays within `scanNumberInDataBuffer`. I believe the loop already does this, but I should check it.

The event then reports `ScanNumber = _samplesNumber`, `EmgSamples = _emgSamples` and `SensorStates = _sensorStates`. Everything else keeps its current null values.

A test should bring up a played hub with four sensors enabled and start capture at `ms_100`. It should stream a few batches of packets whose words encode the sensor index and word position, wait for at least 40 scans, and stop. It should then assert that every scan for every sensor equals the expected value times the microvolt factor for gain 1000. That pins down the word offsets, the offset-binary conversion, the per-packet scan order, and the state transitions back to idle on stop.